In the tip Z-motion routine, the variable holding the Z-axis names of the selected tips is called `str`. The name says nothing about what it holds. The same collection is used to check that tips are mounted before any motion, to lower the tips to `param.PosZ`, to raise them to `param.SafeZ`, and to check mounting again afterwards, so a reader has to trace it back to its source each time. Please give it a name that describes its contents. Behaviour must not change: same axes, same order of motion and checks, same alarm messages.

The routine builds `str` by mapping each id in `param.TipIds` to `tAxis.TipZAxes[id - 1]`, which gives the Z-axis names of the chosen tips. That single enumerable is then used in several places. `CheckTipMound` uses it before motion and again after the lift. `SetCurrentMoveTipNames` uses it before each move. `MoveAbsZ` uses it for the descent to `param.PosZ` and for the lift to `param.SafeZ`, where `str.Count()` sizes the repeated SafeZ array. The only problem is the name. `str` suggests a single string, but the value is a sequence of axis names, and the comment about checking mounting before and after only makes sense once you know which tips it covers.

I'll rename it to `tipZAxisNames`. It is the same kind of rename as `list` becoming `axisPosInfo` and `point2` becoming `pathPoint` in the coating-path code. I'm keeping the declared type as `IEnumerable<string>` and not materializing it with `ToList()`. Materializing would stop the projection from re-running at `Count()` and in each call, but that is a behaviour change, however small, and this task is only about the name. Every use sits between the declaration near the top of the method and the final mount check, so all of them have to switch to the new name. Missing one would not compile, because `str` would no longer exist. I still need to look at the rest of the method for uses of `str` outside these spots, and for any other local that already has the new name.

Nothing observable should change. The same axes move in the same order at the same speed argument of 100. The alarm text built from `ngTipAxis` stays the same. The interrupt checks stay where they are. No new test is needed. The existing tests for this routine should pass unchanged, and that is the thing to confirm. Tests that assert on the axis names passed to `MoveAbsZ` and `CheckTipMound`, and on the mount alarm when a tip is missing, would pin this down.